Picking the 1.5 stop-bit option in the configurator does not take effect. An option whose text is "OnePointFive" comes back as one stop bit, because its text also contains "one". Options labelled "OnePointFive", "1.5" or "полтора" should all resolve to 1.5 stop bits. Options for none, one and two stop bits should still resolve as they do today. Otherwise ports that need 1.5 stop bits cannot be configured.

The stop-bits parser checks the option text in a fixed order. First come exact single-character "0", "1" and "2". Then it does substring checks on the lowercased text: "1 стоп", "2 стоп", "none"/"нет", "one"/"один", "two"/"два", and only last "onepointfive"/"полтора"/"1.5". Since "onepointfive" contains "one", that text always hits the One branch first and OnePointFive is never reached. Any "1.5" label that also carries "one" or "один" fails the same way. The existing comment even describes this as expected, so it has to be rewritten too.

The simplest fix is to move the OnePointFive test ahead of the "one"/"один" test. The "none" test still needs to stay ahead of the "one" test, because "none" also contains "one". I will leave "1 стоп" first: "1.5 стоп" does not contain "1 стоп", so it falls through correctly. Reworking the whole thing into exact matching would be cleaner, but it risks breaking labels that currently parse.

Tests should pin these cases. "OnePointFive", "1.5" and "полтора" should each give OnePointFive. "One", "один", "1 стоп" and "1" should still give One. "None" and "нет" should give None, and two-stop labels should give Two. Unrecognised text should fall back to the default.